The client host's binary-data step writes the skill table, SkillFunction.z.bytes and the buff binary, but not the individual skill scripts. Each skill's script ships as plain text, so the client cannot load per-skill scripts, and those scripts assign globals the shared skill functions never declare. The data produced here should match what the skill tooling's build saves, so that skills actually run on the client.

WriteBinaryData currently reads SkillFunction.txt, tokenises it on its own into skill/SkillFunction.z.bytes, and prepends it to BuffScript.txt for BuffBinary.bytes. Nothing touches the per-skill scripts in the skill folder, the skill/NNNNN.zero.txt files, so the client ends up with no z.bytes for them. Those scripts also assign $lastArea and $lastTargetCount. As I understand SkillManager.Build, it saves the skill functions with those globals declared, so the function file emitted here lacks the declarations and probably fails when the scripts use them.

The fix is to follow Build rather than invent a new format. I append the two global var declarations to the skill-function text before tokenising, and I go over every *.zero.txt in the skill folder and tokenise each into the matching .z.bytes name. I keep the declarations out of the BuffBinary input, because that file is still the plain functions plus buff script, as before. The skill folder already exists at this point since Directory.CreateDirectory runs just before. A test should check that each zero.txt gets a z.bytes twin, that SkillFunction.z.bytes includes the globals, and that BuffBinary.bytes is unchanged.